The job tests cannot get past a modal dialog. Picking a target photo opens an Open file dialog, and an invalid file brings up a MagickLab3 message box. Tests need to wait for such a dialog by its title and click its buttons, so the photo-choosing job gets covered end to end.

The Ui test helper module already has Run to marshal work onto the UI thread, Raise to call a protected handler such as OnClick through reflection, and Until to poll a condition against a deadline. Nothing in it finds a window that the program opens by itself. A test that clicks Target_Photo2 and blocks would hang on the modal Open dialog. So the click has to go through Post, and the test then has to look for the dialog. I'll add a function that polls Application.OpenForms through Run and returns the first form whose Text matches the title and is Visible. The Visible check matters because a form that has closed or not yet shown should not count. It reuses Until with a 30-second limit, like the other waits.

A second helper presses a dialog button by its text, using PerformClick on the UI thread. This probably beats sending keys because it does not depend on focus. It only finds direct children through Controls.OfType(Of Button), so nested buttons won't be found. It's worth checking how the open dialog form is built. The tests should pin down that a real picture is shown and redrawn at the opacity slider's value. They should also check that a text file brings up "Not a valid image file." and leaves the old image in place.